The layout initializer no longer builds because the layout model, document and options types it calls into have renamed several members: container normalization, appending containers to the output page, fetching the document's node groups, the shape-collection option, and a group's child collection. Other layout builders are being moved to the new names at the same time. This initializer needs to compile against the renamed members again. Its behaviour must not change: the same placement, the same output order and the same grouping of shapes.

Today the initializer lays out the main, column and bottom areas the same way each time. It arranges the group, builds columns, merges nested blocks, calls Compute on the container and places the boxes. Only the main container is clamped to the page, and the three areas use rotations 0, 90 and 270. It then appends the middle container, the blocks and the bottom container to OutputPage in that order. It fetches the last NodeGroup through Document.GetGroups, attaches a new ElementGroup to that group, collects shapes using Options.GetCollectFlag, and adds each shape to group.GetNodes. Compute, Append, GetGroups, GetCollectFlag and GetNodes now point at something that has been renamed, while the other calls keep their names.

I'm treating this as a rename and nothing more. Compute becomes Normalize, Append becomes AddAll, GetGroups becomes alqi, GetCollectFlag becomes GetGroupShapes, and GetNodes becomes GetInlines. The name alqi is unclear, but the sibling RowLayout resolves document groups through the same member, so staying consistent with it beats adding a wrapper here. A local alias would only hide the mismatch and leave this file out of step with the other builders. Nothing is reordered. The three AddAll calls keep the middle, blocks, bottom order that the comment depends on, and the new group is still attached before any shapes are collected, so it gets added even when the list is empty. Existing assumptions, such as the document already holding at least one group, stay as they are, and it's worth checking that GetGroupShapes and AddAll mean the same thing as the old calls.

A test should lay out a page and confirm that output order and box positions match the earlier behaviour. It should also check that collected shapes end up in the new group's inline collection and that a page with no shapes still yields one empty group under the last node group.